The guard sprite item view and the guide code are hard to read because they cast things to types they already are. Labels are cast to UIRect before being shown or hidden, the state button is cast to UIWidgetContainer before its click handler is set or it is toggled, and the model container, the AI controller and the guide button are cast to Component or Behaviour just to reach transform or enabled. I want these calls written plainly, matching the cleanup going on across the other UI modules. Nothing players see should change: the same labels, button states, model placement and guide behaviour.

Today the GuardSprite item wires its state button by casting btn_state, a Button, to UIWidgetContainer before assigning onClick. The state setter starts by hiding btn_state, lab_active, lab_price, lab_desc and lab_EquiptAttr. It then shows a subset depending on GuardState: No_Active, Prev_No_Active, Can_Active, Active and Equipt. Every label passes through a (UIRect) cast on its way into NGUITools.SetActive, and every button toggle through a (UIWidgetContainer) cast. Further down, the loaded guard model is parented under ((UnityEngine.Component)modelContianer).transform. In the Guide code, the player's AI is switched through ((UnityEngine.Behaviour)player.Controller.AiController).enabled, and the down-guide arrow is anchored at ((UnityEngine.Component)GuideScriptManager.Instance.CurrentGuideButton).transform.

All of these are upcasts to base types, so they add noise and nothing else. Another view in the project already assigns a Button to a UIWidgetContainer variable with no cast, so the Button-to-UIWidgetContainer conversion is implicit. The labels are UILabel, which is a UIRect through UIWidget. The model container and the guide button are Components, and the AI controller is presumably a Behaviour. My plan is to drop the casts and call the members on the variables directly. The same kind of cleanup is happening in the InvestPlan, Mall, PvpDuel, LuckDraw and trump views, so this keeps the style consistent.

Dropping an upcast is only a no-op when the member lookup still lands on the same member. That is the real risk here, so I have to check three kinds of lookup. First, if Button redeclares onClick or SetActive with `new`, the uncast call would bind to Button's own member instead of UIWidgetContainer's, and clicks or toggling would silently break. Second, if AiController hides Behaviour.enabled, or the guide button type hides transform, the same problem applies. Third, NGUITools.SetActive may have several overloads, for example one taking a GameObject and others taking a Component or UIRect. With the cast gone, overload resolution on a UILabel argument might choose a more specific overload that does something different, such as recursing into children. I'll check the NGUITools overload set and the Button, AiController and guide button declarations before removing each cast. If any of them hides or overloads in a way that changes binding, I'll keep that cast.

I'm deliberately not reshaping the logic at the same time. I won't collapse the repeated SetActive calls into a helper, and I won't turn the switch into a table. The goal is a readability pass that is easy to review as behaviour-preserving, and mixing in restructuring would make that harder to verify. The label text and colour codes, the UpdateActiveLab arguments, and the model's position, scale, spin speed and effect visibility all stay exactly as they are.

Edge cases are limited because no values or conditions change. Null handling is the same: removing a reference cast doesn't change what happens when btn_state, modelContianer or AiController is null. The existing null check on player.Controller is untouched.

For verification, the item view should behave identically in each GuardState:
- In No_Active only the description label shows, in Prev_No_Active the description and active labels show, and in both the button is hidden.
- In Can_Active and Active, the button shows with its label, and clicking it still reaches OnStateBtnClick.
- In Equipt, the attribute and description labels show.

The guard model should still appear under the container at its offset. In the guide, the player's AI should still turn on and off, and the down-guide arrow should still point at the current guide button. A compile that produces no new ambiguity errors is the first check.